In the tag access view, a property change on a row can fire its handler more than once. This happens when the same row objects get subscribed again during load or a later refresh. Each change should be handled exactly once, so that duplicate updates and repeated side effects stop.

Right now there are two places that loop over ReadTagProperty, cast each item to BaseProperty, and attach OnPropertyChangeEvent to its PropertyChangeEvent. One runs on first load under the !_loaded guard. The other runs later when _loaded is true. The comment says subscription happens only once and that UpdateUI subscribes the rows it rebuilds. But if ReadTagProperty still holds the same item instances, or UpdateUI has already attached them, those items are subscribed again. C# multicast events then invoke the handler once for each attachment.

The simplest fix that holds up is to detach before attaching in both loops. Removing a handler that is not attached does nothing, so this is safe for fresh rows and makes the subscription idempotent. Relying on the _loaded flag alone is fragile, because it cannot tell which instances are already hooked up. A test should raise PropertyChangeEvent on one item after load plus a refresh and check that the handler runs exactly once. UpdateUI's own subscription probably deserves the same look.